The backing field behind the MyModeRightInfo property in the module-rights SQL parameter class is spelled with an odd "mY" capitalisation. It should follow ordinary camelCase to match the property name and the rest of the cleanup, making the class easier to read and search.

The class keeps a private Galratix.Model.ModeRightInfo field named mYModeRightInfo. The public MyModeRightInfo property reads and writes it directly. The capital Y is unclear and inconsistent with the property it backs, so searching for "myModeRightInfo" misses it. Other files in this tidy-up rename clumsy locals such as users0 and p1 and drop redundant temporaries, and this fits the same pass.

I am renaming the field to myModeRightInfo and updating the getter and setter. The field is private, so callers go through MyModeRightInfo and nothing outside the class should need to change. Any other uses inside this class, probably in code that builds _parameters, still need a look. C# is case-sensitive, so a missed reference fails to compile rather than binding to something else. No behaviour changes. A test only needs to confirm that a value set through MyModeRightInfo reads back unchanged.